The Accepted list on the landing stack loses its trips when it is loaded again from its first page. This happens after the user opens a trip's details page, goes back, and switches to the Tendered tab and back. The list should show the same loads and trips, in the same order, each time it loads.

The existing test taps AID_Landing_Stack_Accepted and checks that the rows come out as Load 1001, Load 1002, Trip 2001, Load 1006, Trip 2002. That covers only the first load. The bug shows up on a reload from the first page, after the user has opened Trip 2001's details, gone back, and switched to Tendered. Probably some state built while viewing details or leaving the tab, such as a cache of loads or a flag marking which trips are already merged, is not reset when the list fetches page one again. The loads come back, but the trips get dropped. The real fix belongs in the list-loading code in another file, and I still need to track down exactly which state is stale.

For the test, I'll extend the same scenario rather than write a new one. It reuses the Steps helper and finds the row through Holder(screen, "Trip 2001"). It then taps back to Accepted and asserts that the reloaded rows equal the first capture exactly, in order. That pins both that the trips are still present and that they sit in the same positions among the loads.